The parameter-calculation and header-generation code in this form reuses throwaway local names such as a, t1, ttt, str11 and ss. The same name often means different things in different branches. For example, a holds the PWM period, ttt is the period in one place and a lock-time tick count in another, and str11 is a string in one branch and a number in others. This makes the formulas hard to check against their comments. The locals should carry names that say what they hold. The computed values, the header text and the textbox results must stay exactly as they are today.

The method that checks and refreshes the derived textboxes starts by reading the PWM period from textBox165 into a double called a. It then uses a in several formulas: the voltage scaling for textBox177 (with dead-time compensation deat_time / a), the current constant for textBox181, the inductance term for textBox178, and the maximum and rated speed scalings for textBox175 and textBox151. The comments carefully explain that the period is read back from the box rounded to seven decimals, not computed from the frequency. With a name like a, though, a reader has to scroll up to learn that. I will call it PWM周期. That matches the mixed Chinese identifiers already used next to it, such as 电机相电压峰值, 定子相间电感 and 电机最大转速, so each formula reads as the physics it encodes.

Later in the same method, t1 holds the angle mapped onto the 16-bit scale, wrapped by adding 65536 when it is negative. I will rename it scaledAngle. Rounding stays the default half-to-even Math.Round, so the comment's example of -90 giving 49152 still holds. Only the name changes.

The header generator is the worse case. Each else-if branch declares its own locals, so the names only have to be unique within a branch, and the author reused ttt and str11 everywhere. In the LOOPTIMEINSEC branch ttt is 1 / frequency, which I will call period. In the LOCKTIME branch ttt is seconds times frequency, a tick count, so I will call it lockTicks. In the Q_CURRENT_REF_OPENLOOP branch str11 really is a string, qCurrentRef. In the three *SPEED_ELECTR branches it is an int from a shift, electricalSpeed. In END_SPEED it is a double, endSpeed, and there the period local also becomes period. Because each name is scoped to its branch, reusing period and electricalSpeed in several branches does not clash.

I considered pulling the period into a shared helper, or computing it once before the loop, but I will not. The form deliberately reads the rounded value from textBox165 in the check method and recomputes 1 / textBox162 in the header branches. Merging those would change which value feeds which output, and this task is meant to change no numbers. The same goes for the repeated int-shift expressions: a helper would read better, but it widens the change beyond naming.

What must hold is that every expression, format string ("0.000000", "0.0000000"), Split('.')[0] truncation, Math.Round call and string concatenation stays character-for-character identical apart from the identifier. I have to catch every use of a in the method; if I miss one, a would no longer exist and the build would fail, which at least makes a miss obvious. I should also check that no later code in that method still refers to a or t1, and that PWM周期 does not collide with a field or another local of the same name in the class. That still needs a look across the file. The same cleanup runs through sibling files (phase, degrees, content, trimmedLine and others), and I will keep the naming style consistent with those.

A test should pin the outputs, not the names. For fixed inputs such as 24 V, 16000 Hz and a dead time of 0.000002, the textBox177 result should stay at about 0.000409. LOCKTIME for 0.5 s at 16000 Hz should be 8000. END_SPEED for 1000 rpm, 4 pole pairs and 16000 Hz should be about 17895697. An angle of -90 should give 49152. Comparing the generated header text and the textbox values before and after, for the same inputs, is the real regression check.